The freight controller still refers to the old English permission codes (such as `Code.FreightCtrlList`) and to model namespaces that have since changed shape. The auth codes and model containers have been reorganized, so the controller needs to compile against the new structure while still guarding freight management under the matching permission.

Right now the controller imports the freight Input and Output models and the Auth enums as namespaces. Its class-level `AdminAuthorizeFilter` uses `Code.FreightCtrlList`. Those model and enum groupings are now probably static containers rather than namespaces. The permission codes are also renamed to Chinese names: `Code.輔具_運費管理` for freight management, and in the sibling controllers `Code.系統管理員` and `Code.Login` as well. So I switch those imports to `using static` and point the filter at `Code.FreightCtrlList`'s new name, `Code.輔具_運費管理`. Once the Freight container is pulled in statically, `Freight` could refer either to that container or to the entity. I add an alias that pins it to `ZendeVio.Core.Entities.Freight` so that `IRepository<Freight>` stays unambiguous.

The same treatment has to go through the FreightType, Advertisement and OEM controllers, along with the `IsAuth` role checks. Any remaining `Status404NotFound` references need to be renamed to `NotFound`. A test should check that a user holding the 輔具_運費管理 role can reach the freight endpoints and that other users are rejected.